The running-number text animation turns its duration into a string and parses it back to a float, and casts both values to float before dividing. This is roundabout, wasteful, and depends on how numbers are formatted. The animation should behave exactly as before, with plainer arithmetic.

Right now the setup in RunningTextScript writes `secondsDuration` into a string and runs it through `float.Parse` twice: once for `secondsTotal` and once for `waitingTick`. That round trip can lose precision, and it ties the result to the culture's number format. If `secondsDuration` is already a float, I can use it directly. I still need to check its declared type. If it were an int, `secondsDuration / itinerations` would become integer division and shorten the tick.

For `valuesTick`, the code casts both ends to float, divides, and truncates to int. If `toValue`, `fromValue` and `itinerations` are all ints, dividing them directly also truncates toward zero, so the step is the same for positive and negative ranges. I want to confirm those types before I rely on that. A test should check `secondsTotal`, `waitingTick` and `valuesTick` for an increasing range, a decreasing range, a range of 100 or more, and equal start and end values. In that last case `itinerations` is clamped to 1 when the difference is under 100.